Clicking the "read configuration" button by its control name from a test session is ambiguous: the transmitter selector's own "Ler" button carries the same name, "read_bt". Control names should be unique so tests reliably press the intended button and see "Configurações lidas."

The transmitter selection control builds its "Ler" button in code and sets its Name to "read_bt". The new configuration tests find controls by Name across the whole window, for example with s.Click("read_bt", "Configurações lidas."). The main form's configuration-read button probably uses the same name, so a name search can land on the transmitter button instead. That button only reads the transmitter settings and never produces the full configuration report. I will rename only the control Name to "read_xmit_bt". The field read_bt and its Click handler stay as they are, so no code that uses the field has to change.

Renaming the main form's button would also remove the clash, but that button is probably referenced from designer code and possibly elsewhere. The transmitter button's Name seems to matter only for lookups. I still need to check that nothing searches for the old name expecting the transmitter button. A test should confirm that clicking "read_bt" runs the full configuration read and writes the JSON record, and that "read_xmit_bt" resolves to the transmitter's button.